When a server call fails, the error dialog comes from each call site, so some failures are reported twice, some not at all, and titles differ. Errors should be reported from one place. Every request and reply, failed ones included, should also be visible to whatever watches server traffic.

The send routine turns the request into relaxed extended JSON and passes it to OAClientSocket.ProcessCall, keeping the reply in response. Its comment already says that failure errors are kept in errors and shown. Yet callers such as the shutdown, table-order and create-project handlers still call MessageDialog.Show with ReportErrors themselves. The cause is that reporting has no single owner. I will give the proxy one method that shows ReportErrors("") only when errors is non-empty, with an empty title, and remove the dialogs at the call sites. A caller with nothing to report then shows nothing. Before removing each caller's dialog, I still need to check that errors is filled on every failure path it relied on.

For observation, I will call Listener.Hear(request, response) straight after ProcessCall and before the null check. That way a missing reply is heard too, so Hear has to accept a null response. Tests should pin that a failed call shows exactly one dialog, that a successful call shows none, and that Hear runs once per post, even when there is no reply.